The UI path constants are scattered across namespaces. The guild badge view refers to them as game.common.ui.GameUIPath, while the ranking views use game.common.GameUIPath. The project wants a single GameUIPath under game.modules that every module uses. Until the guild badge code points there, the currency icon lookup for gold and diamond unlocks will not resolve, and the guild module will not build.

In the badge item's unlock display, a switch on EUnlockBadgeType sets the currency icon with TextureUtil.SetImageWithPng. It passes "icon_money" for UseGoldUnlock and "icon_diamond" for UserDiamondUnlock, both with game.common.ui.GameUIPath.Common. It then colours the price red or white by comparing gold or ticket against unlock_condition. GameUIPath is being consolidated into game.modules, and the ranking files already move from game.common.GameUIPath to game.modules.GameUIPath. So the old game.common.ui qualifier here is probably a stale location that must follow the same move.

I keep the fully qualified form rather than adding a using directive. That matches how the ranking code references it and avoids any ambiguity with other GameUIPath types. The member stays Common, so I need to check that the consolidated class still exposes Common and GoodsIcon with the same paths. Otherwise the icons would load from the wrong folder. The price colouring logic stays untouched. Other references to either old namespace probably need the same update. A check should confirm the project compiles and that the gold and diamond icons still appear on locked badges.